In the load shedding basic view, typing text that is not a number into a load's nominal power cell and pressing Enter does not end cleanly under Mono. The cell should leave edit mode and show its previous value again, just as Escape does, so that a bad entry cannot leave the grid stuck.

The loads grid in the basic view binds a NominalPower column, and the only custom handling nearby deals with formatting. Under Mono, committing text such as "a" makes CommitEdit raise DataError because the value can't be parsed. Nothing handles that event, so EndEdit gives up and the cell stays in edit mode holding the invalid text. The simplest fix is to handle DataError on loadsGrid and call CancelEdit. That restores the bound value, which is the behaviour users already get from Escape. I could try to parse the input myself in a CellParsing handler, but that would duplicate the binding's conversion. Restoring the old value is clearer than guessing what was meant.

The test should build the BasicView in a shown form with one load whose NominalPower is 12. It puts the power cell into edit mode, sets the editing control's text to "a" and sends Enter through the non-public ProcessDialogKey. It should then assert that the grid is no longer in edit mode and that the cell's FormattedValue is "12" again.